Rock League on the host is missing pieces that every other rule set has. AI players set in the rules never join, so a Rock League battle can't be played or tested against bots. When a team reaches the winning score, the match ends but no next match is ever started. And if the saved configuration says "not a team game", Rock League stops being a team game, even though it only makes sense with teams. Rock League should fill in AI players, stay a team game, and roll into a new match on the same world. Both the free-for-all and Rock League flows need automated tests to keep them working.

Today the Rock League rules have an empty `UpdateAI`, so the `AIPlayers` count is ignored. When a team wins, the game-end code picks `_winnerTeam`, plays the "Winner" music and the "WhistleStop" cue, and then does nothing more. The scene that installs the rules copies `Configuration.Rules.IsTeamGame` straight onto `GameRules.IsTeamGame`. That overwrites whatever the Rock League rules set for themselves. With a default or free-for-all configuration, Rock League ends up non-team, and the blue/orange scoring makes no sense.

For the AI I want the same behaviour the other rules describe: one player joins every half second until `AIPlayers` is reached. I'll keep a list of `CavemanAI` and a repeating `Timer(500, true)`. Each time it ticks, I create a player through `AIPlayerFactory.Create`, mark it joined, and hand it to `_networkGame.Join`. Then I update every AI each frame. I only let players join once `_world.Platforms.Count > 0`, because an AI dropped into a world with no platforms has nothing to stand on. The ids start at `_aiPlayers.Count + 4`, so bots don't collide with the local player slots. That mirrors what I expect the other rules do, but it's worth a check against them.

For the end of a match, I'll call `_networkGame.NewMatch` with the configured `WorldId` and a countdown of 20, right after the whistle. Rock League stays on its own world rather than advancing, since the ball and the score board belong to that world. For the team flag, I'll OR the configuration into the rules' own value instead of assigning it. Forcing it inside the Rock League rules after the scene sets it would also work, but it would spread the override across two places. With OR, the other rules still take the setting exactly as before, because they start out non-team, and Rock League can't be switched off.

In the free-for-all rules, the world is updated via `_world.Update(gameTime)`, both in the normal path and just before the winner lookup. I'll route both calls through `NodeTree.Update(_world, gameTime)`, probably so the whole node tree under the world is updated the same way the scene would update it. A plain call on the root may skip children that the knock-out and winner logic rely on. I should confirm that `NodeTree.Update` covers what the direct call covered.

For tests I'll add a helper that waits for the title scene and sets a distinct port and a loopback discovery address. The rules are two AI players (club, default weapon 1), winning score 1, no teams. After hosting, it waits up to 900 frames until both players have a caveman and no Dax, meaning they've been dropped on the island. A second helper steps the scene in 100 ms increments, for at most 300 steps, until `game.BattleScene` changes, then runs one frame so the new scene exists.

The free-for-all test marks the target as hit by the hitter and pushes it below the world bounds. It checks that the hitter scores 1 within a few frames and the target stays at 0. It also checks that the zoom manager frames only the winner's caveman and that the next match is on world 1. The Rock League test hosts on world 5 and asserts that the rules are `RockLeagueRules` and a team game, despite the configuration. It puts the two bots on opposite teams and waits for the `RockBall`. It then drops the ball off the right side at x 1500, expects the blue counter on the `ScoreBoard` to reach 1 with orange at 0, and expects the next scene to use `RockLeagueRules` again. Each test closes the peer socket at the end so the ports are released.